The setup code in CharacterEffect names its local animator variables with typos: surpriseAniator, shineAniator and feverAnitor. They are inconsistent with each other and hard to search for. As part of a naming cleanup across the character code, these locals should use correct, uniform spelling. Behaviour must stay exactly the same: the same transforms found, the same animators registered under the same effect states.

The setup code finds three child objects, "fx_surprise", "fx_win_belt" and "fx_fever", under their transforms and takes the Animator from each. It then registers each one in m_characterEffectData under kSuprise, kShine and kFever, together with its game object and animation string. The animator locals are misspelled two different ways, surpriseAniator/shineAniator and feverAnitor. Nothing breaks because of this, but it reads badly and makes searching for "Animator" unreliable. The same cleanup is happening nearby: m_hitTime becomes m_dieTime and m_winTime in the die and win processors, and the sptire parameter becomes sprite in Character.

I'll rename the three locals to surpriseAnimator, shineAnimator and feverAnimator, and update the three CharacterEffectData constructions that use them. They are locals, so no other file depends on the names and the renames are self-contained.

The enum member kSuprise is also misspelled. I'm leaving it alone on purpose. It is part of CharacterEffectState and other code probably references it, so renaming it would reach beyond this file and needs a separate look. The string literals stay untouched, since they must match object names in the scene hierarchy.

There is no behaviour to test beyond the project still compiling. Each state should still map to the same object and animator.